Rail values carry a direction flag in bit 30, and code across the project strips it with hand-written literals. The same mask appears as 0x3fffffff, 1073741823 or 0x40000000 - 1, and the flag as 0x40000000 or 1073741824. That makes the intent hard to read and easy to get wrong. Every caller, including the 3D signal and marker drawing in MainCanvas, should refer to one shared definition of the flag and the mask.

Rail already defines DIR as 0x40000000 and MASK as 0x3fffffff, but both are private, so nothing outside the class can use them. In MainCanvas, the code that works out the z height and checks the start/end list before drawing masks rb and each o[i] with a raw 0x3fffffff. It does this before indexing Rail.m_typ and before calling Rail.getZ. The signal-drawing code passes Rail.getZ a value masked the same way. I am making the two constants public and replacing the literals with Rail.MASK and Rail.DIR. Keeping the values inside Rail fits, because Rail owns the encoding of a rail index.

The replacement has to happen everywhere the literals appear, in decimal, hex or the "0x40000000 - 1" form. That covers Traveler, FoBuild, the S3 Train code, Heisoku, Train_rs and the other MainCanvas partials. A plain search for 0x3fffffff would miss the decimal and subtraction forms, so I also need to search for those. MASK equals 0x40000000 - 1, so behaviour should not change. A regression check should confirm that signals and markers still draw at the same height and that reversed rails still resolve to the same index.